The dashboard code still refers to enum members by alternative names, such as DeviceClassName.BloodPressure, TabControlCatagory.Device, PageType.DashBoard, the glucose slots PreBreakfast and BedTime, and ImageSize.Medium, instead of each member's real name. The core enums are dropping these alias entries, so the dashboard has to use the names the members actually carry. It matters beyond compiling. Device class names and glucose time slots are compared as strings against stored values, and a value reachable under two names gives no reliable ToString result. Device images, last-measurement slots and navigation must keep matching stored data exactly.

Right now the dashboard uses DeviceClassName.BloodPressure, BloodSugar, Weight and ActivityPiece in three places. The first is the switch that chooses a tab control when a tile is clicked. The second is the Border handlers, which set CurrentSelectedDeviceClassName before navigating through App.ucHeader. The third is the image loader, which compares item.DeviceClassName against DeviceClassName.X.ToString(). The same code also sets currentSelectedTabCategory to TabControlCatagory.Device, calls App.SetCurrentPage with PageType.DashBoard, passes ImageSize.Medium to GetDefaultUserDevicesByPatientID, and maps DayDuration through Enum.Parse into GlucoseTimeBlocks.PreBreakfast through BedTime. All of these look like alternative names. In the core enums I can see PageType carrying entries such as DashBoard = None and Page = UserControl, which take the value of a real member. The DeviceClassName, TabControlCatagory, GlucoseTimeBlocks and ImageSize names used here are probably aliases of the same kind.

The real problem is that an enum value with two names has no dependable ToString. The runtime may return either name. The comment above the image loader states that device class names are compared as strings against the enum member names and must match exactly, including case. If BloodPressure and BloodPressureMonitor share a value, DeviceClassName.BloodPressure.ToString() could return the name that is not stored, and the BP image would silently never load. The glucose filtering elsewhere compares DayDuration to GlucoseTimeBlocks.X.ToString() without regard to case, so it has the same exposure. Removing the aliases from the enums makes each value's name unambiguous again, but every caller then has to use the surviving name.

I could keep the aliases and only change the string comparisons to use canonical literals. That leaves two ways to spell every member, and the ambiguity returns as soon as someone calls ToString on an alias. The core enums are already dropping them: PageType loses its list, TemperatureUnit loses Celcius, and in the grade enum and the device model enum the names that copied the values of members above are removed, while the names that stay are still numbered after the members above. Given that, the consistent fix is to move the callers to the canonical names. That means BloodPressureMonitor, BloodGlucoseMonitor, DiagnosticScaleMonitor, ActivitySensor, DeviceClassTab, Pre_Breakfast and the rest of the underscored slot names, Bedtime, and _Medium. Where the leading underscore on _Medium comes from is unclear, but it is the member name I have to use.

PageType.DashBoard was defined as None, so calling SetCurrentPage with PageType.None passes exactly the same value, and that call's behaviour does not change. The same should hold for the other renames if they really were value aliases. The Enum.Parse on DayDuration does depend on these names, because it matches the stored string against the member names. What changes is only which case label it matches, and each label's value stays the same. Members with no alias, such as Sleep, PulseOximeter, Pulse and Temperature, stay as they are.

This cannot be done one file at a time. The date filter control, the glucose statistics code and probably many other pages use the same aliases, for example Glucosemeter, BloodPressuremeter, DateSearchCriteria.Date and the glucose slot names. All of them have to move together or the build breaks. Any XAML or resource lookups that build keys from enum names still need a look.

A test should check that ToString on each DeviceClassName and GlucoseTimeBlocks member used here returns the string stored in the data, so the image loader and slot filtering match. It should also check that parsing each stored DayDuration value sets the intended text box. Finally, clicking each dashboard tile should set CurrentSelectedDeviceClassName, set the tab category to DeviceClassTab, and select the expected cmbUserDevices index.